Several local variables in BackgroundObjectRandomizer have names that contradict what they hold. The variable fed into the Y component of the rotation is called zRot, and the per-frame parallax offset is called newX even though it is a change in x, not a position. This misleads readers. The names should describe the values, with behaviour left exactly as it is.

In the randomizing method, transform.rotation is reset to identity. A local named zRot is then set to 180 when the index allows flipping and a random roll exceeds 0.5. It is passed as the Y component of transform.Rotate, while the random Z tilt is computed inline. The existing comment already says a 180-degree turn about Y mirrors the sprite, so the name is simply wrong and should be yRot. In Update, newX holds Player.REAL_DELTA_X times _parallaxOffset. That is a displacement added to transform.position.x, so deltaX fits better and reads clearly next to smoothX.

This is a pure rename. Only local variables change, and no public fields or serialized names are touched, so scenes and prefabs are unaffected. Other scripts have similarly misleading locals that probably deserve the same cleanup. No new test is needed, because mirroring, tilt range and parallax motion stay identical. A quick play check confirming that flipped sprites and parallax drift look unchanged is enough.